When a user customises a colour scheme through the SDK, not every lead type the SDK offers keeps its own trace colour and width after the configuration is saved and reloaded. The SDK-level lead types for ECG, IP, SpO2, CO2, depth and compression rate need to reliably survive a save and reload. Otherwise a customised scheme quietly loses settings. Every lead the SDK exposes in a new scheme should read back exactly the colour and width it was given.

The settings-side table of lead type information lists colour and default width per Lead_Type, and a separate map points some lead types at another type's colour schema. LEADTYPE_CO2, LEADTYPE_DEPTH and COMPRESSION_RATE appear in neither. LEADTYPE_ECG, LEADTYPE_IP and SP02 are not in the sharing map either. So probably SDK leads of those kinds have no entry to store into, and their values are dropped or resolved wrongly on reload.

I'll add the three missing types to the table with DefaultLeadColor and DefaultLeadWidth, since they have no specific colour. I'll map the other three onto LEAD_MONITOR, LEAD_ICP and LEAD_SPO2RED through the existing sharing dictionary rather than giving them separate entries. That keeps them on the schema the device file already uses for those signals. A side effect of sharing is that writing one lead of a pair changes the other. I still need to check whether any SDK lead list contains both members of a pair, because that would make per-lead values collide.

The test creates a fresh scheme through SdkConfiguration and gives each lead a colour whose green channel is 10 times its LeadType value and a width of 1 plus LeadType mod 5. It saves, reloads and compares every lead by type. This only works while the enum values stay small enough for the green channel to fit in a byte. It also asserts the expected count of 7 leads, so a later change to the offered set is caught. The finally block removes the scheme and saves, so later tests do not see it.